FieldListValueEntity, and several sibling entity classes, do not agree on which EntityType enum they use. Some cast from SyteVio.G4Client.Enums.G4Enums.EntityType and others from Sytevio.G4Client.Common.EntityType, while the DAL has its own SyteVio.G4Client.DAL.EntityType. Because of this, the DAL probably fails to build, and entity type ids can disagree between entities and prefetch paths. FieldListValueEntity should report its type, and build its Field and FieldDependencyValues prefetch paths, from the DAL's enum. It should also expose its checked flag under the `_isChecked_` name that IFieldListValue and LightFieldListValue use, so code written against either shape can work with it.

Today FieldListValueEntity casts SyteVio.G4Client.Enums.G4Enums.EntityType values to int in three places. Two are the prefetch path getters: the OneToMany path to FieldDependencyValues and the ManyToOne path to Field. The third is the LLBLGenProEntityTypeValue override. The PrefetchPathElement2 constructor takes these ints as the parent and child entity type ids, so they have to come from the same numbering the rest of the DAL uses. Other entity classes already cast from SyteVio.G4Client.DAL.EntityType. If the G4Enums enum is ordered differently, or no longer resolves, FieldListValueEntity breaks either at compile time or quietly at prefetch time.

I'm settling on SyteVio.G4Client.DAL.EntityType as the one source for every entity class. It lives in the DAL next to the entities, and some files already use it. It also probably keeps the DAL from depending on a separate enums namespace. Moving everything to G4Enums instead would mean touching more files, and it would keep that outside dependency. In this class the change is a straight swap of the enum qualifier. The member names FieldListValueEntity, FieldDependencyValuesEntity and FieldEntity need to exist in the DAL enum, so I will confirm that.

The second need is the checked flag. The entity keeps IsChecked backed by a plain _isChecked field. According to their usage, IFieldListValue and LightFieldListValue call the same concept `_isChecked_`. I don't want to rename IsChecked, because existing callers and any bindings on it would break. So I'll add a public `_isChecked_` property whose getter and setter both forward to IsChecked, leaving one backing field and no chance of the two names drifting apart. Whether FieldListValueEntity formally declares IFieldListValue still needs a look. A public member satisfies the interface either way, and it also serves code that goes by member name. One edge case is serialization: IsChecked has no XmlIgnore on it, and the alias as planned doesn't either. I should check whether XML output would then carry the flag twice.

Other classes need the same cleanup. SectionLookupEntity's MultiLookup, Section and View prefetch paths cast from Sytevio.G4Client.Common.EntityType and should move to the DAL enum. DataChangeOffline_OfflineDBEntity refers to members named DataChangeOffline and OfflineDB, which need to be DataChangeOfflineEntity and OfflineDBEntity. Several files carry a using for SD.LLBLGen.Pro.ORMSupportClasses.FetchPerformanceProfiles that should go. The remaining entity classes still need a search for leftover G4Enums or Common EntityType references.

A test should pin down three things. First, LLBLGenProEntityTypeValue on a new FieldListValueEntity must equal (int)SyteVio.G4Client.DAL.EntityType.FieldListValueEntity. Second, the Field and FieldDependencyValues prefetch path elements must carry the DAL ids for parent and child, the property names "Field" and "FieldDependencyValues", and the ManyToOne and OneToMany relation types respectively. Third, setting `_isChecked_` must show through IsChecked and the reverse, and both must start out false.